The controller code is cluttered with explicit casts to NamedValue on task and task-result objects before every GetProperty, Add or Contains call. This makes property reads hard to scan and maintain. The code should read properties directly, with the same behavior as today.

In this method the batch flags bbatch, bfirst and bend are read from this.task, and row and type from base.Task. Each read first casts the object to NamedValue, then calls GetProperty and, except for type, converts the string with Convert.ToBoolean or Convert.ToInt32. The same pattern appears across the controllers, for example TaskResult.Add("VTID", ...) and Task.Contains("refer"). The casts are probably redundant because these members are probably already typed so that GetProperty, Add and Contains resolve without them. I still need to confirm that for task and Task in this class before I drop them.

I am removing only the casts. The conversions, property keys and ToString calls stay as they are, so a missing property still fails in the same way, inside the existing try. The other files get the same cleanup, plus removal of similar redundant casts such as (UFDataSet)order and (short)4. If a member turns out not to be typed that way, the build will catch it. A test should check that the batch flags, the row and the type still parse to the same values for a representative task.